When a category chart has more than one layer and one of them is a stacked pie, the layers after it are laid out wrongly. A normal layer that follows a stacked pie is drawn in whatever shrunken square the stacked pie ended with, not in its own grid cells. A second stacked pie layer does not start from the full area; it keeps shrinking from where the first one stopped. Each layer should be laid out on its own, as if it were the only one. The other category layout, which has the same shape, should behave the same way.

The layout method computes cellSize, the ring values (diameter, ringWidth, ringStep, ringOffset), stackedSize and stackedLocation once, before the loop over m_oLayerList. Inside the loop a PieStacked layer overwrites cellSize with stackedSize and takes stackedLocation as its location. The comment says outright that this replaces cellSize for any later layers. Because none of these values are reset, every layer after a stacked pie inherits the state the stacked pie left behind. The comment about the values carrying over states this as intended, but it is what breaks multi-layer charts.

The simplest fix is to move the whole setup block inside the foreach, so each layer begins with fresh grid cells, a full square and a corner at (0, 0). I could try to reset only stackedSize and stackedLocation. I could also keep the stacked square in a separate local so cellSize is never overwritten. Both would leave values that are shared across layers but changed by only some of them, and they are easy to get half right. Recomputing per layer costs a few divisions per layer and makes each layer independent. columns and categoryCount depend only on the category list, so they can stay outside the loop. I also need to fix the two comments that describe the carry-over, because they would become wrong.

The other regions file has the same structure: blockSize, blockinc, perc, halfPerc, curSize and location are set before its layer loop. It needs the same move, so the two layouts do not drift apart. Tests should cover three cases. A PieStacked layer followed by a normal layer, where the normal layer must get cells of Width / columns by the row height. Two PieStacked layers, where both must start from the full-size square at (0, 0). A single-layer chart, whose layout should come out the same as it does today.